On the A052_EdicolaDistribuzione newsstand distribution form, selecting a distribution in the client's list and toggling the "perform return" option do nothing, and neither do many other controls on the form. These interactions should run their handlers again so the form is usable.

The form's event handlers are declared as plain private subs. In this file these are _lsvDistribuzioniCliente_SelectedIndexChanged and _rdbEffettuaResa_CheckedChanged. Other parts of the partial class hold handlers for the click, key and text events. Nothing ties these subs to their controls now, so picking a row never loads the read-only copy of the distribution, and checking the radio button never runs its logic. The simplest fix in VB is to add a Handles clause to each sub for its control's event. That keeps the wiring next to the handler, instead of a list of AddHandler calls that could drift out of step. This needs the controls to be declared WithEvents, which I still need to check in the designer part.

I also need to confirm that no AddHandler call remains anywhere for these events. If one does, each handler would fire twice. That matters for _rdbEffettuaResa_CheckedChanged, whose Static flag skips exactly one following call. A test should check that selecting a row in _lsvDistribuzioniCliente loads the distribution once. It should also check that one toggle of _rdbEffettuaResa runs the handler a single time, and that the reset the flag guards is still skipped.